A swipe detector on touch devices can get stuck. If the system cancels a touch, for example because of an incoming call or a system gesture, the swipe coroutine keeps waiting for a touch end that never arrives. Such a touch should simply be dropped and not count as a swipe. This release also adds five more levels and three more extra-level activators to the level tables.

Right now `SwipeSence` loops on `Input.GetTouch(0).phase != TouchPhase.Ended` and yields each frame. It then checks duration and, probably, distance to decide whether the touch was a swipe. A touch can also finish with `TouchPhase.Canceled`, and the loop never exits on that phase. So the coroutine can wait until some later touch ends, which can then be judged against a stale `startTime` and `startPosition`. I'll have the loop stop on either Ended or Canceled. If the phase is Canceled, the coroutine returns at once and treats the touch as no swipe. This is better than letting a cancelled touch fall through to the one-second and distance checks, because a cancelled touch carries no reliable end position. Whatever calls `GetTouch(0)` when no touches remain still needs a look. A test should check that a cancelled touch never fires a swipe and that a quick normal swipe still fires.

In the same file I extend the level list from 44 to 49 and the `extraLevelActivators` table through 117. Both arrays should be checked against the level data added elsewhere so that the indices line up.